Menu bar commands that have sub-menus show a drop-down arrow and reserve space for it, as if they were toolbar split buttons. In a menu bar, pressing anywhere on a command opens its menu, so the arrow is misleading clutter. The wanted outcome is that menu bar items draw no arrow and leave no arrow gap, while toolbar commands keep theirs.

Today this renderer calls comm.HasDropArrow() in two places. When painting a command, it uses it to decide whether to call DrawArrow. When working out the text rectangle, it uses it to decide whether to take m_Parent.m_iArrowWidth off the space. The toolbar measurer in the measuring code asks the same question, so menu bar items like File and Edit are sized, laid out and painted with an arrow. The cause is that HasDropArrow only looks at whether there are sub-commands and ignores the host bar.

I don't want to change HasDropArrow itself, since other callers probably rely on its meaning. Instead I'll put a CommandMeasure.ShowsArrow helper next to ShowsImage and ShowsText. It excludes commands whose m_Parent is an NMenuBar. I'll use it in all three places, so measuring, drawing and the text rectangle always agree and there is no leftover gap. A test should check that a menu bar command with sub-commands gets no arrow width and no arrow drawn, and that a toolbar command with sub-commands keeps both.